ConcludeErrorPdu serializes itself as a conclude request: it writes the concludeRequestPDU tag even though its Type reports concludeErrorPDU. A peer receiving it sees the wrong PDU. It should encode the concludeErrorPDU tag as an empty constructed context-specific element, so the bytes match its type.

Today GetBytes builds a BER element that is context-specific, primitive, has an empty body, and uses (int)MmsPduType.concludeRequestPDU as its tag. The class documentation already admits that Type says concludeErrorPDU while the bytes say concludeRequestPDU. So anything that sends this object, such as what ConcludeErrorEventArgs holds, puts a request tag on the wire. I switch the tag to concludeErrorPDU and make the element constructed rather than primitive. The related stub PDUs in the other files are moving the same way, to empty elements tagged from their Type, constructed except for the Unsigned32 cancel request and response. I probably could tag from (int)Type as those do. Naming the enum member keeps this class explicit, though, and it matches what Type reports.

The separate concludeRequestPDU field stays as it is. The summary and the event-args comment need rewording so they describe the new encoding. A test should check that GetBytes returns a context-specific constructed identifier carrying the concludeErrorPDU tag with a zero length. It should also check that the tag agrees with Type.